The quest "go to" handler opens the role bag, fellow and soul panels with a module ID from the shared module definitions but a UI ID from older per-module UI enums. The two halves of each call come from different places, so a change to one module's definitions could silently open the wrong panel. The same move away from these enums is under way in other UI code. The quest jumps should name the panel from the same module definitions as the module ID. Every jump must still open the same panel on the same tab as it does today.

Right now the quest navigation switch in GameQuestManager sends its panel jumps through SteinModuleManager.OpenUI, while some cases send a server message instead. For the role bag, fellow and soul modules the first argument is already XBModuleDefine.DefineRoleBag.MODULE_ID, DefineFellow.MODULE_ID or DefineSoul.MODULE_ID. The second argument, which picks the panel inside the module, is still a cast from a legacy enum: BackpackUIType.BackpackPackQuest, FellowUIType.BigPanel or SoulUIType.SoulPackage. The third argument is a tab value, such as a BackpackTabEnum or SoulTabType member, a literal tab index, or for SOUL_REBOOT nothing at all.

The trouble is that one call names its module and its panel from two unrelated sources. If the definition table and the legacy enum ever disagree on an ID, the call compiles and quietly opens the wrong thing, or nothing. Other code is being moved onto the definition constants already. Examples are the chat panel in PlayerGuideManager, the outfit process open and close pair, the common shop buy and refresh dialogs, and the auction booth panels. The quest jumps should follow the same convention.

I plan to use DefineRoleBag.UI_RoleBag for the bag, DefineFellow.UI_MAIN for the fellow panel, and DefineSoul.UI_MAIN for the soul panel. I'll keep each call's module ID and tab argument exactly as they are. Another option would be to leave the enum casts and just comment that they match. That keeps the mismatch risk and keeps this file tied to enums the rest of the code is moving away from. Going the other way, and casting the module ID from an enum as well, would undo work already done. Each definition class owns both IDs, so that is where the panel ID should come from.

This only works if the constants point at the same panels the enums did. Before I switch, I need to confirm three things: that UI_RoleBag is the panel BackpackPackQuest opened, that DefineFellow.UI_MAIN is the big fellow panel, and that DefineSoul.UI_MAIN is the soul package panel. The tab argument has to mean the same thing to the panel it reaches. That covers the five bag tabs, the literal 3 in case 22, the fellow tabs 0, 1 and 2 chosen by whether a fellow is active, the soul StarMethodTab and RefinTab, and the literal 5 for cases 37 and 38. SOUL_REBOOT passes no parameter, so the soul panel must still handle an open with no tab. The other branches stay as they are for now, including the PlayExpand and Market calls that still use enums. The PARTNER_LIST call goes through the same fellow swap.

Other places that open or close these three panels with the legacy enums are worth a search. OpenUI and CloseUI, or IsOpen checks, could then name the same panel two ways during the move, and I'd like those to agree. The auction panel has the same kind of mix right now. It uses the definition constants for the booth panels but still passes MarketUIType.AuctionSearchResult. So a partly migrated module is already accepted, as long as each individual ID is right.

A test should take each affected quest jump and check that OpenUI gets the expected module ID, panel ID and tab. The cases are bag tabs 1, 2, 3, 5, 6 and 22; fellow cases 11 and 14 and PARTNER_LIST, each with and without an active fellow where that applies; and soul cases 19, 37/38, SOUL_REBOOT and SOUL_REFINE. Most importantly, the test should confirm that the panel each jump opens is the same one it opened before.